The player session lifecycle methods use unclear underscore-wrapped names like _clear_ and _initsession_, and they call proxy and session methods the same way. Callers elsewhere already expect readable names for shutting down and starting a session. This class should match those names so the code builds and reads consistently.

Right now this class has two lifecycle entry points. _clear_ calls m_SessionProxy._close_() when a proxy exists. _initsession_ throws if m_Session is null, binds the proxy to the session through _bind_, and then starts communication with m_Session._begin_receive_(). The proxy class is being reworked to expose Shutdown, with its state in m_State and its connection in session. A neighbouring player class already calls m_SessionProxy.Shutdown() on shutdown, so _close_ probably no longer matches anything.

I'll rename the two methods to Close and Start, have Close call Shutdown on the proxy, and start communication with m_Session.Connect(). I'll leave the null guard and the _bind_ call alone. Shutdown returns early once the state is efd, so calling Close twice is harmless. Every caller of _clear_ and _initsession_ still needs a look and an update. I also need to confirm that the session type really offers Connect with the meaning of beginning to receive. A test should check that Close on an already shut-down proxy does nothing, and that Start with no session still throws.